Several scares and the stalker misbehave. When the stalker catches the player, the slow-motion effect snaps straight back to normal speed instead of easing back. The stalker judges line of sight only once per chase, so it can kill a player who is hidden behind a wall. A falling-box scare with a custom delay does not fall exactly once. The ghost scare's random setup is not random at all. I want each of these to behave as intended and be covered by tests, so they do not quietly come back.

In SlenderAI's kill sequence, the first loop ramps Time.timeScale down to 0.15 and then holds for 0.25 s. StartTime is reset before the hold, not after it. The restore loop runs only while t < 0.93, but t still holds its end value from the first loop, so the body is skipped and the scale jumps to 1. The fix resets StartTime after the hold and sets t back to zero. My test in StalkerTests steps 150 frames, records timeScale each frame, and checks that some value after the minimum lies strictly between 0.2 and 0.95. A jump straight to 1 has no such value. The test still waits out the lose screen and checks the scale ends at 1.

NoiseController casts its ray to the player once, before its while loop, so RCast keeps the first result for the whole chase. The cast belongs inside the loop. The test rebuilds the level and puts the player at (1, 1, 5.3) facing away, with the creature at (1, 0.3, 6.6). That is close, but the two are meant to be on opposite sides of a wall. I also set MovementDeltaTime high, wait 6 s, and assert bKilling stays false. I still need to check that those coordinates really straddle a wall in the test level.

In Screamer, the first branch fires when CustomDelay - CustomAudioDelay >= 0. The last branch also fires when both delays are zero, so the zero case fires the scare twice. The positive-difference case probably overlaps with the middle branch too. Tightening the first branch to == 0 and the last to < 0 means exactly one branch fires. In ScareTests I reset Times to 1, set CustomDelay to 0.3, put the box back, trigger it, and assert its velocity equals scare.Velocity. I also add that same assertion to the first, undelayed fall.

The ghost roll compares Random.Range(0f, 1f) against 70f, which is always true, so the outcome never varies. With 0.7 it depends on the seed. Rather than pin an exact count, I seed Random with 1 to 10, rebuild the level each time, and count how often GhostScare is active. The count must be at least 1 and at most 9, which a constant outcome cannot pass.